The test form driver only acts on forms shown as modal dialogs. When a test starts the whole program, its main window opens as an ordinary window, so the driver never records it, never gives it a step and never closes it, and the run cannot finish. Tests need to name which ordinary windows should be handled like dialogs.

On each tick, wTimer_Tick walks Application.OpenForms from newest to oldest. It skips any form that is hidden, not Modal, already in wSeen, or named in Ignore. Forms the application opens as its MainForm, such as frmRadio or frmDecisions, are shown non-modally. So they never reach Shown and never get a step. Since the application probably ends only when its last form closes, a test that runs the program cannot get it to return.

I could drop the Modal condition entirely. But that would let any visible non-modal form consume the next step, which could change the order existing tests rely on. Instead I'll add a public set of type names, the way Ignore works, and accept a form when it is Modal or its type name is in that set. Ignore and wSeen still apply, so a named window gets exactly one step. A test should run the program with frmRadio named and check that the Shown order ends with it, and that the run returns once its step closes it.